The ghost race tests are fragile and incomplete. Reading the current panel throws if the GUI manager is missing, either before the menu scene loads or after it goes away. The podium test also checks only that there are four placements, never that finishers are ranked in crossing order.

Right now the Panel property reads GUIManager.instance.currentPanel directly. StepUntil polls conditions like Panel == some screen every frame, so if the manager is null, the poll throws a null reference instead of just returning false and waiting. That happens before the menu scene exists or after it has been torn down. The fix is to return GUIPANEL.None when the instance is null. A polling condition then simply keeps waiting, and there is no need for a try/catch around each step or a separate wait-for-manager loop.

The podium check asserts Count == 4 and then matches placements[0] against the PodiumPlacement1 text, but it never verifies the order itself. I want the test to require that the first placement has runEnded set. It should also walk forward while runs have ended and require runEndedTime to be non-decreasing. I stop at the first unfinished entry, so ghosts or runners that did not finish are not compared by time. Using <= allows exact ties. No production code changes with this.